Log entries from the logger have two problems. Error entries (category 0) are meant to carry a stack trace that begins just after the logger's own frames, but the trimming never happens in this project, so the full trace is written. The date, time and millisecond fields of one entry can also disagree because each is read separately. Both should be fixed.

When the logger builds an entry, it calls DateTime.Now three separate times: once for the short date, once for the long time, and, for category 2, once for the milliseconds. If the clock moves between calls, the fields of one line disagree. Across midnight the date and time can even belong to different days. I will read the clock once into a local variable and format every field from it. For category 0, the code searches Environment.StackTrace for the literal "PrivenoSNManager.Logger.Log". The namespace here is BoardPrg4.GenericBiz, so that search finds nothing, pos stays negative, and the whole trace is logged. I will build the search string from typeof(Logger).FullName plus ".Log" so it tracks the real namespace even if the class moves. The line-break search will use Environment.NewLine instead of a hard-coded "\r\n".

In the finally block, Flush before Close is redundant because Close already flushes, so I will drop it. A test should pin down two things. First, a category-0 entry's trace starts after the Logger.Log frames. Second, the date, time and milliseconds all come from a single timestamp.